The Documenter document in the GUI lets people build documentation, but it cannot keep its work as a project (.ddoc) file. Only the reading side exists, so options, cover page, connections and the chosen objects are lost when the document is closed. Reading is also wasteful. Each saved connection is always made anew, even when the user already has a connection with the same provider and connection string, so duplicate temporary connections pile up. A project should save and reopen to the same state, and reopening should reuse the user's matching connections.

Today OpenProjectFile builds a connection model for each saved Connection element from its Provider and ConnectionString. If the caller passes a dataConnection of the same provider, that object goes into the list as it is. Otherwise service.CreateConnection makes a new connection, temporary unless keepConnections is set. The user's existing connections are never consulted, so opening a project that points at a server the user already has open adds a second connection for it. Nothing in this class writes a project back either, and the new DocumenterViewModel needs Save and Save As for its .ddoc.

For reading, I change the step that picks each connection. When a dataConnection of the same provider is given, I copy its ConnectionSupport.ConnectionString into the model. The model keeps the name read from the saved element, probably. Then every case goes through one lookup: the first connection in the service with the same provider and exactly the same connection string, or else a created one. The given connection no longer goes into the list as an object. Instead its string takes the saved one's place, so it resolves to the user's matching connection when there is one. I prefer this to adding a separate "find existing" branch beside the dataConnection branch, because one path is easier to reason about. The cost is that the match is plain string equality. Two strings that mean the same server but differ in key order or case will not match, and a new connection is made. That is acceptable for now.

For writing, I add SaveProjectFile. It emits the same element and attribute names that OpenProjectFile reads: Connection with Name, Provider and ConnectionString, then GenerationOptions, CoverPage, and Strategy with its Entry Uid/Included pairs. Null strings become "". I need to check that the reader treats an empty Path, Output, TitleImage or CreatedDateFormat the same as null. Otherwise a round trip turns null into "", and the reopened project will not compare equal. The Provider Guid is written in its default form, which Guid.Parse accepts. Booleans go out through XAttribute, which the (bool) cast reads back. FileFormat is written as the enum's name, so I should confirm the options reader parses a name rather than a number.

The other change this needs is in the view model and control, which call SaveProjectFile for Save and Save As and call OpenProjectFile when opening. The XML doc comment on OpenProjectFile also has to describe the new connection rule.

A test should save a document and reopen its project, then compare connections, options, cover page and strategy. It should also open a project while the user already holds a connection with the same provider and string, and assert that this connection is reused rather than a temporary duplicate added.